The field that tracks the last wall in `listapareti` is called `yourObject`. The name looks like a leftover from a generic example, and it says nothing about what the field holds. The undo/redo handlers, `refresh_afterAdd`, and several Italian comments keep the field in step with the wall list and explain that it is used to leave the little-snapping loop. A reader still has to work out what `yourObject` means every time. I want the field renamed to something that says "last wall", in the same Italian naming style as the rest of the code. Behaviour must not change.

Today a private field of type `Pareti` named `yourObject` is declared next to `_skipZoomFit`. Whenever the wall list changes it is set to `listapareti.LastOrDefault()`. That happens in `refresh_afterAdd` and in both the undo and redo branches for adding and removing walls ("AggiungoPar", "RimuovoPar") and windows ("AggiungoFin", "RimuovoFin"). The Italian comments say the field is the last element of the wall list and is used to exit the loop in the little-snapping logic. An English doc comment on `refresh_afterAdd` adds that it becomes null when the list is empty.

The problem is only readability. `yourObject` gives no hint of its role, and the comments have to make up for the name. The rest of the code uses Italian names such as `listapareti` and `Lista_Pareti`, so an Italian name fits better. I am choosing `ultima_parete`, "last wall", because it says exactly what `LastOrDefault()` produces.

I considered two alternatives. One is removing the field and calling `listapareti.LastOrDefault()` wherever the snapping loop reads it. That would change behaviour, because the field is a snapshot taken at refresh time and not a live value, and the rename should stay purely mechanical. The other is turning the field into a property, but nothing here needs one. So this stays a plain rename of the private field.

Every assignment and every comment that mentions the old name has to change together. That covers the undo/redo file, the declaration, `refresh_afterAdd`, and its summary comment. I would use the IDE rename so that any readers of the field change too, including the little-snapping loop the comments mention, which I still need to check. I also need to check for reflection, XAML bindings or string references to the name, which a rename would break silently. Being private, it probably has none. The null-when-empty behaviour stays the same, since the expression assigned is unchanged.

No test can see a private field name. What matters is that the project builds and that undo/redo of wall and window add and remove still leave the last wall pointing to the end of the list, or null when it is empty. A quick manual run should confirm it: draw walls, undo until the list is empty, then redo and check that snapping still exits correctly.